The Contentful item provider no longer lines up with the shared content contracts. Field-value origin is now reported through a shared enum, not a Contentful-specific one. The provider needs to build against these contracts again, with slot cells still flagged correctly.

Today the slot-cell builder derives its fourth constructor flag from `resolved.Origin != ContentfulProjectionOrigin.LocalizedValue`. Now that origin comes from the shared contracts (`Ixrovik.Content.Contracts.FieldValueOrigin`), the Contentful enum no longer fits. I plan to compare against `FieldValueOrigin.None`, but that is not a rename. The old test singled out localized values, while the new one singles out "no origin at all". I still need to check how the resolver maps projection origins onto the shared enum, and what the flag means to `ContentfulSlotCell`, so I can confirm the intended meaning holds. A test should pin the flag for a localized value, a fallback or shared value, and a missing value.

At admission, the prefetch targets for entry ids currently pass `RepeatedFieldOccurrence: false` and `AssetFileField: false` explicitly. I am dropping those arguments, which relies on `ContentfulPrefetchTarget` supplying false defaults for both. That needs a look before I rely on it. Elsewhere in the provider, `ExternalContentChange` construction moves to the new positional previous and current descriptors, with camel-case named arguments for language, origin and field changes.